StartScan in the desktop window classifies the entered host twice: once to reject input it cannot classify, and again to decide whether to bracket an IPv6 address in the scan URI. The check should run once, with the same validation and URI behaviour, so the method is simpler to read and keep consistent.

StartScan trims the host text and calls Uri.CheckHostName on it. If the result is Unknown, it sets the status message and returns. A few lines later it builds the minecraft:// URI and calls Uri.CheckHostName on the same name again to see whether it is IPv6 and needs brackets. Both calls get the same trimmed string, so the second call is redundant. It also means the rejection rule and the bracketing rule could drift apart if someone edits one call and not the other. I'll store the result in a local UriHostNameType and use it for both the Unknown check and the IPv6 test.

I'm not adding a helper, because the value is only used inside this method. Behaviour stays the same. Unknown input still sets the same status text and returns before saved is cleared or paused is reset. IPv6 input is still bracketed, and scanTarget still strips the brackets from remote.Host. A test should confirm these for a DNS name, an IPv4 address, an IPv6 address and invalid text.